The report query config editor still refers to the old Mto-prefixed shared types: the exception library and its exceptions, the message box helper and its resource strings, the report query config entity, data tags, tags, entity object types and notification additional data. The shared libraries are moving to the Jalrotor naming, so this view model has to follow. Otherwise it no longer builds against the renamed libraries. Behaviour must not change. Saving, validation messages, background report generation, tag handling and the reaction to a removed config should all work exactly as they do now.

This view model for editing report query configs uses shared types from a library namespace that is being renamed. It imports MtoExceptionLib. It subscribes to removal events for MtoReportQueryConfig through CurrentSession.Aggregators, and it accepts an optional MtoReportQueryConfig in one of its constructors. It shows validation dialogs through MtoMessageBoxHelper. It checks whether a caught exception is an MtoException with code 360000 so it can mark the document's data as not active. It builds placeholder configs, MtoDataTag lists and MtoTag filters, and it opens the generated report with MtoEntityObjectType.Report. Once the libraries only offer the Jalrotor-prefixed names, every one of these references stops compiling.

The need is purely a rename. I want each type and helper reference to point at its Jalrotor counterpart: the namespace import, the config entity type in the constructor signature and in the OnConfigRemoved handler, the message box helper and its resource class, the exception type, the entity object type enum, the notification additional-data type, the tag type and the data tag type. I do not want to touch any logic. The empty-name check, the 255-character limit on ConfigName, the OK/Cancel prompt that sets generateReport only in its callback, and the 360000 code comparison all keep their current values and conditions.

I could add type aliases or shim classes under the old names so this file stays untouched. The other view models in the same effort are being updated directly, though: the system task editor, the documents-add view and the password editor. Keeping one file on aliases would leave the codebase half-renamed, so I rename in place here as well. The comments that name the types should follow too, such as the note that only tag items of the tag type are kept. Otherwise they would refer to a type that no longer exists.

Some edge cases need care. The cast-and-pattern check on the exception has to keep using the same ExceptionCode property and the int cast. Otherwise a code-360000 failure would silently stop setting DataNotActive, and DiscardChanges would ask before dropping edits again. The removal subscription has to use the new config type in both constructors. If one constructor still subscribed to a different generic type, OnConfigRemoved would never fire for that path, and a deleted config would not switch the tab to the no-access view. The OfType filter on tag items matters as well. If it named a type the tag control no longer produces, every tag would be dropped, and the config would be saved with an empty tag list.

Some things still need a look. In the documents view, the container type enum member is not a pure prefix swap (Document becomes ContainerDocument). So I should check each enum member I use here, such as Report on the entity object type, against the renamed enum rather than assume the member names carry over. Callers that pass a config into the second constructor, and any other subscribers to the config removal event, probably need the same rename. The build across the client projects will show what is left.

For tests, the build itself is the first check. Beyond that, I would pin down a few behaviours. Removing the currently edited config, with a non-empty id, should switch the view to the no-access state. A save that fails with exception code 360000 should mark the data not active. Tag edits should produce one data tag per tag item, with DataId set to the config's id. Saving with an empty or over-255-character name should still show the warning and abort.